The shared top-light test runner drives the path with the default roof slope, where Cpe ends up 0, so the wind-pressure part of the results is never really exercised. The tests should use a sloped roof so Cpe is not 0, and the runner's documentation should say so.

RunTopLight is the shared helper behind the top-light result tests. It walks the form path up to set_calc_condition with the caller's support and calculation radio buttons and enters the two panes: float 6 for pane 1, and float 5, air 6 and tempered 5 for pane 2. It then arms inspect for the result form T and presses 計算. Its optional snow callback can adjust set_snow_condition. As I understand it, the path leaves the roof slope where it starts, so Cpe is 0. That makes any value that depends on wind pressure degenerate, and assertions on it prove little.

I am setting the roof slope to 20° as part of the path, and the snow step will set it too, so that every caller gets a non-zero Cpe without changing its own code. I also need to update the summary comment so readers know the slope is 20° and why. Putting the slope in the helper, and not in each test, keeps the tests consistent with one another. Expected values in the existing tests probably change as a result and still need a look. The tests should confirm that Cpe is not 0 and that the judged results match values computed at 20°.